The iFood catalog upload should send the store's whole sales catalog. Today it asks for the product list with a search by PLU code and an empty search text, which probably yields little or nothing, so the menu that reaches iFood is incomplete. The lookups for each product, its add-ons, its mandatory items and its combo parts, and the block/unblock products screen, also name the connection type and product status in ways that probably do not build or resolve cleanly. Every product of the store should reach iFood, and the project should compile, so the new background-manager and maintenance tests can run against it.

Right now the upload routine in FuncoesPedidosIFOOD sets the store id on Produtos and on its GrupoSubgrupo. It then calls CarregaCadastroProdutosVendas with OpcaoPesquisaProduto.PesquisaPorCodigoPLU and an empty search string, ordered by PLU. It only goes on if DtProdutos has rows. With a PLU search and nothing to search for, the load is probably filtered down to whatever matches an empty PLU, which is not the catalog. That would explain why the menu that reaches iFood comes up short or empty. What the upload needs is every sellable product of the store, so the load should use OpcaoPesquisaProduto.TODOS. The empty text and the same flags and ordering can stay as they are. I prefer this to filling in some PLU value, because no single PLU describes "the whole catalog", and TODOS says what is meant.

The second problem is the name TipoConexaoBancoDados. It appears without a qualifier in four calls to PesquisaProdutoVendaPeloCodigoProduto. One is for the main product, one for each add-on in dtGrupoOption, one for each mandatory item in DtProdutosObrigatorios, and one for each combo part in DtProdutosMontagem. With the imports this file has, the bare name is probably ambiguous, or it resolves to an enum other than the one the method takes. The safest fix is to spell out CytaRio.TipoConexaoBancoDados.ConexaoSqlServer at each call. The other option is to adjust the file's Imports, but that could change how other names in the partial class resolve, so I would rather not.

The same ambiguity shows up in frm_produtos_bloqueia_desbloqueia, where the local lookup uses TipoConexaoBancoDados.Local, so that call gets the same qualifier. In that form, the call to AlteraStatusProduto refers to StatusProduto.bloqueado and StatusProduto.desbloqueado. The enum probably names its members BLOQUEAR and DESBLOQUEAR, so those references need to change to match. The choice between the two still depends only on whether cboStatus.Text is "Bloquear".

Some behaviour should not change. Codes that PesquisaProdutoVendaPeloCodigoProduto does not find are still skipped without being sent. The add-on, mandatory and combo loops still call GravaItemVinculaGrupoOptions only for items that are found. The lookups for the main product and for the sub-items still pass different flags (False versus True in the third argument), and that stays. Loading TODOS can make DtProdutos much larger. The per-item loop already calls Application.DoEvents, so the form should stay responsive, although a big catalog will take longer. If a store has no products at all, the Rows.Count > 0 guard still stops the upload before anything is sent.

Other files probably refer to TipoConexaoBancoDados or the old StatusProduto member names in the same bare form. Those still need a look, because the new test projects for the background manager and the maintenance tool load these assemblies, and they need everything to build.

A test should pin down the load. For a store with several products, where some have no PLU, the upload should send all of them, not only the ones a PLU search would return. It should check that add-ons, mandatory items and combo parts are looked up through the SQL Server connection and linked when found, and skipped when not found. For the block/unblock form, a test should confirm that choosing "Bloquear" stores the blocked status and that the other list item stores the unblocked status for the code in txtCodigo.